The SnowFall module's settings control gives its four compare validators generic names (CompareValidator1 through CompareValidator4). These say nothing about which field each one checks. I want them named after the minimum/maximum size and speed values they validate, so the settings code is easier to read and maintain.

This file holds the protected field declarations for the settings control, alongside checkboxes like chkShadow and DNN label controls like plDelay and plFlakeCount. The four CompareValidator fields are numbered, so anyone reading validation code has to map each number back to a textbox. From the surrounding settings, they guard minimum size, maximum size, minimum speed and maximum speed. I plan to name them valMinSize, valMaxSize, valMinSpeed and valMaxSpeed. The "val" prefix mirrors the chk/pl/ctl prefix style already used here.

These fields are bound by ID, so the renamed declarations only work if the markup's validator IDs change to the same names. I still need to check that the ascx is consistent, and that the numbered order really matches min size, max size, min speed, max speed. Any code-behind or resource keys that use the old IDs also need updating. A quick check is that the page loads and each validator still fires on its own field.